Serial devices such as fiscal printers and scales fail to start when they are attached to COM10 or higher, even though those port numbers can be chosen. Ports from COM10 up should open as reliably as COM1–COM9, on every driver that opens a serial port.

Today the driver builds the device name as "COM" plus port.Ptr and passes it to Serials.CreateFile with read/write access, no sharing, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. Windows only resolves the bare names COM1 through COM9 this way. For higher numbers CreateFile returns INVALID_HANDLE_VALUE. The existing check then resets the handle to zero, so Started stays false and the device looks absent. The reliable fix is to open the port through the device namespace, as \\.\COMn. This works for every port number, including 1–9. I could special-case only numbers of 10 and up, but one form for all ports is simpler and avoids two code paths.

The same string-building appears in every driver that calls CreateFile on a serial port, so each one needs the same prefix. Some use ordinary escaped strings and this one can use a verbatim literal. The access flags, the -1 handle check and the SetupComm/DCB setup stay as they are. A test should confirm that ports 1–9 still open and that a port of 10 or above now opens. It should also confirm that a port that does not exist still fails, leaving Started false.